Resources added through the resource schedule need to keep their resource calculation template id. Creation is being reworked at the same time: the template parameter on BaseResource is now called resourceTemplateId, and facts now carry collections. After that rework, the schedule's add paths no longer line up with the BaseResource constructor. They need to build again and still hand the template id through, because template-based pricing reads it from the resource.

Both add paths in the schedule aggregate build a BaseResource inside DoAdd and pass the caller's templateId by name as templateId:. The BaseResource constructor's parameter is now resourceTemplateId, matching the ResourceTemplateId property that the new ResourceCalculationResultCalculator reads. So those named arguments no longer match. The first call uses a non-trailing named argument followed by a positional unitsPerUnit, so the name must match and sit in the correct position. I keep the schedule's own parameter named templateId, which is why the ReInsert service passes templateId: model.ResourceTemplateId. Renaming the schedule's parameter instead would spread the change further.

The second path never took a quote comparison or a quoted flag. I'm passing quoteComparisonId: null and isQuotedRate: false explicitly rather than relying on defaults. Those parameters probably have no defaults now, and spelling them out also makes it clear that these resources are not quoted. I still need to check the parameter order of the BaseResource constructor for the positional call. A test should add a resource through each path with a template id, then assert that ResourceTemplateId is set, that the quote comparison id is null and that the resource is not a quoted rate on the second path.